The truth table of literals in a PB constraint set is reached in two different ways. Reads go through a helper. The assign and unassign paths write to it with their own copy of the "lit plus variable count" index. The parser also finds the constraint it has just added by reading the raw count field and subtracting one. If the layout or indexing ever changes, these copies can drift apart without anyone noticing. I want reads and writes of a literal's slot, and the lookup of the newest constraint, to each have one shared definition, with no change in behaviour.

The table at offset +36 of PBConst stores one bool per literal at slot lit + PBConstVarNum. PBConstVarNum is (size − 1) / 2, so negative literals fall in the lower half. PBConstLiteralTrue reads a slot. The decide path writes true into the same slot, and the backtrack path writes false, and both repeat the BoolVectorAt call and the index arithmetic inline. PBConstAssigned, the sum recomputation and the propagation loops all use the read helper. That leaves three definitions of the mapping. Any change to the offset or to the VarNum arithmetic would have to be made in three places, and a missed one would quietly corrupt assignments.

The smallest fix is to make the helper return the slot pointer instead of its value, and call it PBConstLiteral. Readers dereference it and writers assign through it, so the slot mapping lives in exactly one place. A separate setter next to the getter would also work, but then the mapping would again sit in two functions, so a pointer is the better choice. Every current PBConstLiteralTrue caller needs a dereference: the recompute loop, the collection of true literals for a violated constraint, the skip of already-assigned literals during forcing, and PBConstAssigned in this file. The negated forms such as -lit and violatedBelow ? -lit : lit stay exactly as they are.

The parser does something similar. It reads the int at pb + 32, subtracts one, and passes that to ConstraintVectorAt on the vector at +16 to reach the constraint PBConstAddConstraint just pushed. I would rather ask the vector for its back element with ConstraintVectorBack, which I still need to confirm exists or add, so the parser no longer depends on the count field for that lookup. The objective branch still needs the numeric index to store at self. There I compute it from pb + 32 − 1 at the point of use. This is probably the same value as before, since filling in the constraint's entries should not change that count, but I want to check that nothing in the entry loop touches it.

Tests should cover these points:
- After an assign and then a backtrack, the slots for both lit and -lit read as expected, for both positive and negative literals.
- PBConstAssigned reports true exactly when every entry has one polarity set.
- The constraint sums after an update match those before the refactor.
- For a max or min line, the index stored at self equals the last constraint's position, and the parsed entries land in that same constraint.